UDInt and DWord constants come out wrong as immediates when their values are large. A value such as 16#FFFF_FFFF or a big UDInt loses its low-order bits, or gets changed some other way, before it reaches the exchanger. Constants of these 32-bit unsigned types should be emitted with exactly the integer value the user wrote.

Right now the UDInt and DWord cases cast CompilerInitInfo.UDintVal or DWordVal to float and pass that to ToULong. A float has a 24-bit mantissa, so any 32-bit unsigned value that needs more precision than that gets rounded. Near the top of the range the value can round up past the 32-bit maximum. I can't say for sure what the float overload of ToULong does with the result. It might reinterpret the float's bits instead of converting the value, and that would be just as wrong for an integer type. Both are unsigned integer types that fit in a ulong, so a plain (ulong) cast widens them with no loss. The LInt case already does it this way.

I'm not routing these through ToULong with an int cast, the way the Word case does. For values above int.MaxValue that would flip the sign, and ToULong(int) might then sign-extend. A direct widening cast has no such edge. The other cases stay as they are. A test should emit UDInt and DWord constants of 0, 16#FFFF_FFFF, and something like 16#0100_0001 that a float cannot represent exactly, then check that the immediate matches bit for bit.